The mobile app's UI tests read labels, pickers, lists and the server's stored push token right after a page opens, as if every server reply were already in. Once pages fetch their data in the background, these checks race the reply and fail or pass by luck. I want the tests to wait until the reply has filled the screen before asserting. The rate checks also need to cover more than one percentage: a fixed "RM" rate, a whole-number percent, and the settings rate description. That way the suite pins down real behaviour and not timing.

Today the menu tests open a page and assert straight away. The frmMenu2021 test reads lblName on the next line after logging in, and lblAnnoucement and the dealer's stored PushToken a few lines later, with no wait. The two-factor frmMenu test does the same for "Lim Mobile Shop". The notification, account, area-selection and dealer-percentage tests read page.Items, the cboState picker or NVName as soon as WaitPage or Open returns. That only holds if each page fills its fields in the same pass that shows it. If the loads run in the background, which is probably how the pages now work, the first read can see an empty label or list.

The harness already has Host.RunUntil, which the settings test uses to pump the app until a condition is true. I will add a small Until helper that asserts RunUntil returns true, so a wait that never finishes fails plainly and doesn't hang. A fixed sleep would be slow and still flaky. Checking for "not empty" alone would be weaker than waiting for the exact value the test expects. So where the value is known I fold the old Assert.Equal into the wait. For example, the menu waits until lblName is "Ahmad Trading" and the announcement contains "Maintenance on 10 March". Checks that ride on the same reply, such as lblBalance starting with "500.00", can stay as plain asserts after the wait. For lists and pickers I wait for a count above zero and then keep the exact sequence assertions as they are.

The push token is its own case. The app registers it with the server on a separate call, so the server's copy of the dealer's PushToken may lag the UI. I wait on Server.State.GetDealer(...).PushToken equalling SSGlobal.PushToken rather than asserting it. In the two-factor test I fold that and the name into one wait. OpenPinControl reaches the PIN screen through settings. It likely depends on SSGlobal.HasPIN being set from a reply, so I wait on that before tapping Setting. Otherwise the PIN tests could open the wrong flow.

The rate assertions change because the fake server's product rates probably change with this work, and that still needs a look in the server fixture. The tests now expect MAXIS at a whole 3 percent and an ASTRO rate of 0.80. After an update there should be 10 product rates, where there were 8 before. With that data the dealer-percentage page should show "1: Astro | RM 0.80" for a fixed-amount product, "2: Tenaga Nasional | RM 0.30", and "4: Maxis | 3 %". The settings test should see "3.00 %" as the Flexi MAXIS RateDescription. The list row and the settings description are two separate formats: the row drops the decimals and the description keeps two. Asserting both pins each one down.

In the product-update test the first check no longer reads MAXIS at 3.80. It checks that ASTRO's rate is 0.80 straight after login. The test then clears ProductRates and OperatorJSON, and waits with the existing RunUntil until they are loaded again. It still asserts that OperatorJSON contains MAXIS, and the count becomes 10. That first check runs right after OpenMenu with no wait, so the product rates are probably still loaded before the menu shows. That is worth confirming. If not, it needs an Until too.

What the tests should pin down is that every screen ends up showing the server's values, in order and in the right format, whatever the timing of the reply. A wait that never succeeds should fail the test and not hang it. The fake server should also have the dealer's push token by the end.